Cancelling a briefcase upload after its body stream is open never gives back the connection that upload used. After enough cancelled uploads, mixed with completed ones, the client runs out of connections and further uploads fail or hang. Cancelled uploads should free their connection just as finished ones do.

Today `ConnectionOutputStream.Cancel` only closes `OutputStream`. It writes no tail and reads no response, so the underlying request is never completed or aborted. The connection stays held, and each cancel leaks one slot. I could read and discard a response, but after an incomplete body there is none to read. Aborting the request is the direct way to release it. I'll close the stream inside a try and call `request.Abort()` in a finally. That way the abort still happens if closing a half-written body throws, which is likely when the declared length isn't met. I'll also update the summary comment.

The test runs more rounds than the 16 connections the comment says the program allows. Each round does a normal `Upload`, then opens `BC_Upload` for a 4-byte file and cancels without writing anything. After the loop, one more upload must return `StatusOK`. If either path leaks, that last upload fails, so the test pins down both completed and cancelled uploads.